The application-server connection parameters are named valueA and valueB in ServiceWrapper and throughout Set_Appserver, including the COM-visible IKSoIamen interface. A comment is the only thing that explains these names. Callers and maintainers should see names that state these are the server host and port.

Today ServiceWrapper takes two strings, valueA and valueB. It builds a net.tcp endpoint by joining them with a colon and appending the service name, which is the type name without its first character. A comment above the constructor is the only explanation that valueA is the application server host and valueB its port. The same opaque names appear in Set_Appserver on the KSoIamen class, in its g_valueA and g_valueB fields that InicializaServer uses to rebuild the channel, and in the COM-visible IKSoIamen interface. I am renaming them to host and port, and the fields to g_host and g_port, so the names themselves carry the meaning and the comment can go.

This is a pure rename. The binding, the quotas and the address format all stay the same. COM exposes parameter names through the type library, so regenerating it changes what late-bound callers see. Positional callers should be unaffected, but callers that pass arguments by name probably need a look. A test only needs to confirm that the endpoint address is still built from host, port and service name exactly as before.